The UI test harness cannot drive the setup dialogs. The program now registers its file extension at startup, and with no isolation that write goes to a real registry location shared between runs. A job scheduled with Later that opens a modal dialog and pumps messages also gets fired again by its own timer while it is still running. Setup tests need an isolated, fresh registry and jobs that run once at a time.

Today Later starts a 50 ms Timer whose Tick calls job() until it returns True or 30 seconds pass. That is fine for short checks. A configuration job, though, presses a button that starts calibration and then calls Pump for several seconds, and Pump runs the message loop. The same timer then ticks again and re-enters job() on top of itself, so it presses buttons twice and checks asserts out of order. I am adding a busy flag: a tick that finds the job still running just returns. I reset the flag in Finally so an assert that throws does not block later ticks. Stopping the timer while the job runs would also work, but then the 30-second deadline and the restart logic would be messier.

For the registry, the startup code now calls RegisterExtension. Before Main.Show I point ADVAPI32_REGISTRY at a temp file and delete that file, so every run starts empty and does not touch anything outside the test. Tests can read Registry to check what the program registered. A test should pin down that a job which pumps for several seconds runs exactly once.